The REST connector code has spelling mistakes in an identifier and in comments: a private success-check helper is named with "Succeded", and comments read "succeded" and "thould". This makes the code harder to read and to search. The helper and the comments should use correct English spelling, with no change in behaviour.

The private static helper that decides whether an action's status result counts as success is spelled "Succeded". It is called from at least two places: the status-handling path, which runs it after reading jsonValueCode, and CheckForStatusInContext. The comment above GetRetryPolicy says "succeded" and "thould", and the numbered step comment in the status path says "succeded". Nothing here is broken. The problem is only readability and searchability, since anyone grepping for "Succeeded" misses this helper.

I rename the method to Succeeded and update every call site in this file. Because the method is private, callers outside the class cannot depend on it, so the rename stays inside the class. I still need to check that the rest of the project has no reflection or string references to the old name. I fix the comment wording as well, but I leave the awkward grammar of "Does action was succeeded" alone, because the goal is spelling only. The method body is unchanged, so the existing tests for success matching should pass as they are. Only a compile check is really needed.